While the log-to-analytics component is enabled, every warning, error and exception is reported to analytics twice. Some of those reports are also made from background threads. Each message should be sent once, and analytics should only be called from the main thread.

Right now OnEnable registers Log through both Application.RegisterLogCallback and Application.RegisterLogCallbackThreaded. That probably means a message logged on the main thread reaches Log through both callbacks, so the same Error-category event is sent twice. Messages from worker threads reach Log through the threaded callback, so analytics gets called off the main thread. That is probably unsupported by the analytics code, which still needs a look. OnDisable clears both callbacks by registering null.

My fix is to register only the main-thread callback and stop registering the threaded one in OnDisable as well. Deduplicating inside Log would still leave the off-thread analytics calls in place. I also have to update the header comment so it describes main-thread-only registration. Clearing with null still drops whatever handler is registered at that moment, and I am leaving that alone. A test should log one warning while the component is enabled and assert that exactly one event is sent, from the main thread. It should also assert that nothing is sent after the component is disabled.